The steps that drive the development build to a session's checklist (log in, find the participant by ID, open a new session, force the instructions done) and the row paths and tick colours that the asserts compare against are all private to the user home tests. Upcoming assessment tests need the same way in, and they need sessions of other assessment types, not only the one the dropdown currently selects. Copying the helpers would let the two suites drift apart. The wanted outcome is one shared place for these steps and strings, usable by both test classes. A new session's type should be choosable, and the default should stay the type used today.

Today UserHomeTests keeps everything it needs to reach the checklist as private members. The constants are Rows, Ok, Done, NotDone, NewSession and Prepared. The helpers are Home, Find and Screens, where Screens runs the player from the EyeTrackingLogin scene with --development and splits its output on lines starting with "-- ". NewSession is a constant string that always sets ViewAssessmentsManager.typeSelectorDropdown to 1 before calling StartNewSessionWithAssessmentType. That works for these tests. It does not help an assessment test that needs a smooth pursuit or sport session, and nothing outside this class can reach any of it.

The need is sharing, not a bug. I want a static class beside the tests that holds these members as public ones. Both test classes can then pull them in with a using static directive. Call sites keep reading the same way, Home("P-2001") + ... + Rows, and no test body has to be rewritten to qualify each name. The other obvious route is a base class that both test classes inherit from. xUnit allows it, but inheriting just to get string helpers is awkward. A static class with using static keeps each test class independent and keeps the helpers stateless, which they already are.

NewSession has to become a method with a dropdown index parameter that defaults to 1. Every existing call site then becomes NewSession() and behaves exactly as before. I'll note in a comment which dropdown positions map to which types: 1 is initial standard, 4 is smooth pursuit, 6 is sport. The assessment tests can then ask for the type they need without duplicating the dropdown commands. The index is interpolated straight into the set command, so a wrong index would quietly pick another type. That is why the comment matters. Entry is used only by the view-assessments tests, so it stays a private constant in UserHomeTests. The Regex import moves with Screens, and UserHomeTests no longer needs System.Text.RegularExpressions.

I also want to check for name clashes. A test class that brings in UserHomeSteps through using static must not declare its own member called Rows, Ok, Done and so on. A member of its own would shadow the shared one and hide any drift. After the move, UserHomeTests has none of these left, apart from Entry, which does not clash. The Post helper and the remaining tests stay as they are.

Nothing else in UserHomeTests changes apart from the NewSession() call sites. The strings stay byte-for-byte the same: the green and grey RGBA tick colours, the OkButton path and the ForceInstructionsDone step with its wait 0.5. Tests that passed should therefore still pass. The new assessment test file is the other place that changes. It should use these helpers rather than carry its own copies.

There is no new behaviour to pin down in UserHomeTests. The existing suite is the check that the move kept everything the same. That covers instructions playing and then ticking Done, calibration failure and escape, test dots following gaze, position prompts, and the not-connected popup. The assessment tests will be the first users of NewSession with a type other than 1. They should assert that the session they open really is the requested type, so the dropdown indices in the comment get confirmed against the actual build.